Looking up the previous or next sunrise or sunset can hang forever for places where the event never happens, for example very close to the poles or with unusual latitude input. The search keeps stepping day by day and never stops if no day has the event. The search should give up after about one year and report "no event" as an empty result instead of freezing the caller. Also, when looking forward, the returned offset sometimes ends up a day short, because part of the estimate is lost. That offset should be correct.

Both FindPreviousRiseOrSet and FindNextRiseOrSet start with an empty Duration and call EstimateRiseOrSet for successive days, going backward with dayBefore or forward with dayAfter. They stop only once the estimate is not IsEmpty. If EstimateRiseOrSet returns Empty for every day, which can happen at a latitude where the sun never crosses the horizon, neither loop ends. The doc comment on the backward search even says that the loop only ends once some day has the event. Nothing stops it.

The fix I want is to limit both loops with a day counter and stop once it reaches 366. A search over a full year covers the whole seasonal cycle, so if no rise or set turns up in that window, one is not coming. When the limit is hit with nothing found, each method returns Duration.Empty. For the backward case this matters, because otherwise the Date.FromJulianDate arithmetic would combine a far-off date with an empty duration and yield a misleading offset. Returning Empty reuses the "no value" meaning the type already has, so I don't need a new sentinel or an exception. I'll update both summaries to describe the one-year bound and the Empty result.

In FindNextRiseOrSet, the Duration is rebuilt from dayAfter plus the estimate's Hours, Minutes and Seconds, so any Days part of the estimate is dropped. If EstimateRiseOrSet returns a time that spills past midnight, the result lands a day early. I'll add riseOrSetDate.Days to dayAfter. The backward path already adds the whole estimate, so it doesn't need this. Fractional seconds are still dropped, as the comment says.

Callers of these helpers probably assumed a non-empty result, so I still need to check how each one handles Empty. Tests should cover three things. A pole latitude with no events should return Duration.Empty quickly in both directions. An ordinary latitude should give the same results as today. An input where the estimate carries a Days part should give a forward offset that includes that day.